Wizards such as the scan profile, calibration and tissue detection steps need their image windows laid out with their own panes and view options area, not the default layout for the document's type. Each wizard's document container must be able to carry a document window template from the UI configuration, and the window should be built from it.

Today the wizards look up a UIDocumentTemplate by key, for example "ScanProfileWizard", "DualCameraCalibration" or "VivaTomeCalibration", and hand it to a DocumentContainer together with the document. Window layout is meant to be described by UIDocumentWindowTemplate, which lives in Zenlelio.Micro.UI.Configuration. So the container needs to accept that type and expose it. I add a second constructor that chains to the one that takes only a document, so the document setup stays in one place. The template goes into a readonly field and is exposed through a read-only DocumentWindowTemplate property. When it is null, the window falls back to the template of the document's type. Ordinary document containers keep using the single-argument constructor and get null.

Every wizard call site switches its lookup to the window template collection and its local variable to the new type. The code that builds windows probably has to read DocumentWindowTemplate, and I still need to check where that happens. One edge case: the scan profile wizard notes that snapOrLiveImage can still be null when the container is created, so a null document passed with a template must not break this constructor. A test should confirm that a container built with a template returns that same template, and that the single-argument constructor returns null.